Three problems on this test's screen. The technician field starts blank on a new test, unlike the lab number, company and customer fields, which are prefilled from saved settings. The "Change = %" label shows the raw mass difference between the two weighings rather than a percentage of the sample mass. Switching to Method B leaves the correction checkboxes in their previous checked state. Fix all three so reports carry the right technician and the correct change percentage.

On load, the form fills LabNumTextBox, CompanyInfoTextBox and CustomerInfoTextBox from Settings1.Default, but not TechTextBox. I'll fill it from Settings1.Default.Tech the same way, and the other test screens need the same line. The percent-change label currently subtracts Fdata[BaSa3] from Fdata[BaSa2] and prints that under a "%" label, so it is really grams. The sample mass after the second weighing is BaSa2 minus BasketMass. I'll divide the difference by that and multiply by 100. The guard only checks that BaSa2 and BaSa3 are nonzero. It does not check that BaSa2 differs from BasketMass, so a test should cover that input and make sure the label shows something sensible.

In the Method B branch, the code writes td.Idata[7] = 0 directly. The comment says both correction checkboxes are hidden, but nothing unchecks them, so the UI can disagree with the stored flag. CalFactorInOven is probably the single place that updates the flag, the checkboxes and their visibility together, so I'll call CalFactorInOven(0) rather than duplicate that logic. Before relying on it, I still need to confirm that passing 0 clears both boxes and hides them. Tests should check three things: the technician prefill on a fresh screen, the label value for known basket and sample masses, and that switching to Method B leaves Idata[7] at 0 with both checkboxes unchecked and hidden.